The event plumbing in FeatureGridPanel is hard to follow. The private delegate fields behind events such as SymbolAdded, ViewRefreshed and TabOpened carry names like rowAdded, validationHandler and layerSelectedHandler, which describe something else. The step that runs once a dock tab has been built and its layout restored is also unclearly named. Each field and call should plainly name the event it serves, so the wiring can be read and maintained.

Right now the public add/remove pairs are named after what they do (AddSymbolAdded, AddViewRefreshed, AddTabOpened, and so on), but each one does its Interlocked.CompareExchange loop against a field whose name points somewhere else. AddViewRefreshed updates validationHandler, and AddTabOpened updates layerSelectedHandler. The workspace subscriptions have the same mismatch: RefreshToggled goes to OnGridReset and LayerDescriptionChanged goes to OnGridRefreshed. After RestoreLayout, the method that builds the dock tab calls CompleteTask(workspace) before returning _dockTab, and nothing in that name says a tab was just opened. I am renaming the fields to match their accessors: symbolAdded, viewRefreshedHandler, tabOpenedHandler, tabClosedHandler, tabClosingHandler, refreshToggled, layerDescriptionChanged and selectionSyncedHandler. I also want that final call to be OnTabOpened(workspace).

I am renaming in place rather than replacing the hand-written add/remove methods with field-like events, because callers use the methods by name. Since the same names appear in several partial-class files, every Add/Remove/On method and all three workspace subscribe and unsubscribe blocks have to change together. If the handler names differ between the Add and Remove calls, Delegate.Remove quietly stops matching and handlers pile up. A test should subscribe, fire and unsubscribe each event, and check that opening a tab raises TabOpened once.